In the part-tracking refresh, the PLC variable name kept for each grid cell is stored without a leading dot. It should start with "." like the full variable paths expected elsewhere, so lookups that use the stored name resolve to the right PLC symbol.

In both places where a grid cell's user data is read, the code calls getVarName(nodeData.node, "") and stores the result directly in nodeData.plc. It then strips cVerf.plcTeiledatenName & "[" from the same string and passes the rest to getValue to get the part index. The stored name lacks the leading "." that the code reading nodeData.plc probably expects as a symbol path, so reads or writes through it likely miss the variable.

My fix is to prepend "." only when assigning nodeData.plc. The local txt stays unchanged, so the Replace on cVerf.plcTeiledatenName & "[" and the getValue index parsing behave as before. I could change getVarName itself instead, but its other callers probably rely on its current output, so that is riskier. I need to check every consumer of nodeData.plc to make sure none now adds a second dot. A test should confirm that nodeData.plc starts with a single "." and that val and val2 come out the same as before.